Removing the last handler from any of the server's events fails when the connection point behind the events is an ordinary managed object rather than a COM wrapper. The unsubscribe throws partway through cleanup, so the event source is never reset and the next subscription does not start fresh. This shows up when the event provider is used through its managed event interface, where the connection point does not have to come from COM. Unsubscribing should always finish cleanly. Real COM connection points should still release their reference right away instead of waiting for garbage collection.

Every remove_ handler in this helper follows the same path. It finds the sink helper for the delegate and calls Unadvise on this.ConnectionPoint with the helper's cookie. When that helper was the only one left (numEventSinkHelpers == 1), it calls Marshal.ReleaseComObject on the connection point and then nulls both ConnectionPoint and EventSinkHelpers. The comment on the first of these blocks states the intent: drop the wrapper's reference now instead of at garbage collection, and null both fields so the next add_ call runs Init again.

The trouble is that Marshal.ReleaseComObject only accepts a runtime callable wrapper. Given a plain managed object that implements IConnectionPoint, it throws an ArgumentException. The provider can now be reached through its managed event interface, where each explicit add and remove forwards to add_X and remove_X. In that case the connection point can be a managed object, and removing the last handler throws before the two fields are cleared. The helper is left holding a connection point it has already unadvised, plus a stale sink list, and the next add_ skips Init.

The fix is to call ReleaseComObject only when Marshal.IsComObject reports that the connection point really is a COM wrapper. When it is not, the release is skipped and both fields are still nulled. I also considered wrapping the call in a try/catch for ArgumentException. That hides the reason for the failure and would also swallow any unrelated argument error. I considered dropping the release and leaving everything to the garbage collector, but that goes against the stated intent of releasing the COM reference promptly. I don't want FinalReleaseComObject either, because the point is to drop this helper's own reference, not to force the wrapper's count to zero. A one-line guard keeps the COM behaviour exactly as it is and simply stops treating managed objects as COM objects.

Nulls need some care, since IsComObject throws on a null argument. On every one of these paths, Unadvise has just been called on this.ConnectionPoint, so it cannot be null when the guard runs. The guard does not change the numEventSinkHelpers == 1 condition, and it does not change the ordering: Unadvise first, then the release, then nulling the fields. If Unadvise itself throws, the fields still stay set, as they do today. That is a separate concern and I'm leaving it alone.

The same pattern is repeated in every event's remove_ method, and the first block sits in a slightly different context. Each occurrence needs the identical guard, or one event will still throw where the rest don't. I'll search the file for any other ReleaseComObject call on the connection point so that none is missed. I should also check whether other event helpers elsewhere in the project release connection points in the same way, since they probably hit the same problem.

A test should subscribe and then unsubscribe a single handler through the managed event interface with a managed IConnectionPoint implementation behind it. It should check that no exception is raised, that Unadvise is called with the right cookie, and that a second subscription triggers Init again. A second test with two handlers should confirm that removing one keeps the connection point, and removing the other clears it. Against a real COM server, the existing subscribe and unsubscribe behaviour should stay the same, with the reference still released when the last handler goes away.